The basket import view model keeps its settings in fields whose names are meaningless strings, such as bUgEkqViNQ and prsEG3LaWP. This makes the entrust and monitoring logic hard to read and risky to change. The fields should have names that say what each one holds. Behaviour must stay exactly the same.

The fields read in the constructor have opaque names, and that makes the code around them hard to follow. bUgEkqViNQ holds the value of terminal config 1007 and is tested with "> 0" to decide whether entrusts are monitored and queued. prsEG3LaWP holds the BasketImport_useSwapinterfaceToUpload setting, and it sets whether imported rows start checked. QfVEhg8MmN holds BasketImport_HoldSingel. MiSE0FxBUS and qbxEjgCSiJ gate the save-trade-data job and the entrust-status sync job. I am renaming them to monitorSwitch, isImportChecked, holdSingle, isSaveTradeData and syncEntrustStatus.

Renaming the fields is a smaller and safer step than wrapping them in properties. It keeps every comparison as it is, including the "> 0" on the integer switches and the plain bool checks. The class is spread across several partial files, so every use has to be renamed together, and the declarations probably live in a file I still need to check. The build is the main check. Beyond that, a test should pin down that monitoring still triggers only when config 1007 is greater than zero. It should also pin down that IsChecked on imported rows still follows the upload setting.